Starting a tutorial or guide sequence always closes every open popup, even when the guide is meant to point at something inside a popup. Step delays also stall while the game is paused, because they follow scaled time. Guides need to be able to keep popups open and to keep running during a pause.

Right now, when a guide starts and the first branch (which hides the PopupManager object) does not apply, the else branch always calls PopupManager.instance.PopAllPopup(). A guide that highlights a button inside an open popup therefore loses its target before it begins. I'm adding a per-guide `stay_popup` field to the info data, probably defaulting to false. The else becomes conditional on it, so existing guides still clear popups and only guides that opt in keep them. That new field has to be added to the data class and to whatever authoring data feeds it, which still needs a check.

The coroutine waits on step.delay and step.delay_after with WaitForSeconds. That respects Time.timeScale, so if a popup or guide sets timeScale to 0, the steps never continue. Switching both waits to WaitForSecondsRealtime fixes this without touching how steps run. A test should cover two things: with stay_popup set, open popups survive guide start; and with timeScale at 0, a step's delays still finish.